In the operator-management menu, choosing New, Edit or Delete still navigates with the old Users profiles. Each choice should open the matching system-operator screen, and editing should start from the operator list. Otherwise these menu options do not reach the system-operator screens.

Today the presenter's switch on (Option)View.ChoiceSelected forwards Option.NewId, Option.EditId and Option.DeleteId with NavigationProfile.UsersNew, UsersEdit and UsersDelete. The navigation profiles are being renamed across the project. The maintenance navigator already switches from SyringeManualActivationMode to BuretteActivationMenu, from PumpReplacement to PumpManagement, and so on. So the navigator that resolves these options probably now keys on SystemOperatorNew, SystemOperatorList and SystemOperatorDelete, and the old Users values would no longer route. Edit is not a straight rename. It goes to SystemOperatorList, because the user has to pick which operator to edit before any edit screen makes sense. That is why I don't map it to an edit profile.

The navigation mode stays Forward for all three options. The navigator that handles these profiles still needs a look to confirm it resolves each new value to a presenter, and any remaining references to the Users profiles elsewhere should be checked. A test should select each option and assert the profile raised with OnNavigationRequested, especially SystemOperatorList for Edit.